The address-bar autocomplete goes wrong when the typed text appears more than once in a history suggestion: it completes from a later occurrence and appends the wrong tail. Pressing Enter also leaves the history dropdown open on some paths. Completion should extend what was typed, and Enter should always close the dropdown.

In the Enter handler, `History.HistoryHide()` is called only inside the inner block that ends after the `TagAdd` branches. Any path that skips that block reaches `break` with the dropdown still visible. I am moving the call out of the block, just before `break`, so every Enter closes it. The blue-green skin has the same problem in another form: a `return` skips its `HistoryHide`. That needs changing to `break` so both skins behave alike.

The completion code takes the suggestion text `after` and cuts it at `LastIndexOf(URL_Text.Text)` plus the typed length. When the typed text occurs again later in the suggestion, this picks the later match. The appended remainder then drops the middle of the URL. Switching both the guard and the `Substring` to `IndexOf` matches the first occurrence, which is normally the prefix the user typed. I am not adding a separate check for a missing match. Since `LastIndexOf` and `IndexOf` both return -1 when the text is absent, that case behaves as before. `HistoryResult2` in the other skin needs the same edit. A test should use a suggestion that contains the typed text twice and check that the appended tail is correct. It should also check that Enter hides the dropdown on every path.